Unsubscribing a task, file or precise-file progress handler can fail while progress events are being raised. For example, a handler may unsubscribe itself from inside its own callback, or another thread may unsubscribe during delivery. This can throw a "collection was modified" error and break the transfer's progress reporting. Removal should work at any time, including during notification, and should still honour the AllTasks id.

Right now each of the three unsubscribe methods takes its lock and calls RemoveAll on the shared handler list, so the same list object is changed in place. The code that raises progress events probably enumerates that same list, either outside the lock or under the same lock. C# locks are re-entrant, so a handler that unsubscribes from its own callback runs on the same thread and gets in anyway. Either way the in-place removal invalidates the live enumeration. I want copy-on-write instead: build a new list that keeps every entry not matching the handler, where matching means the same task id or any id when ProgressType.AllTasks is passed, then assign it to the field. Anyone still iterating the old reference finishes on an unchanged snapshot. Wrapping every raise in a try/catch, or copying the list on every raise, would also work. But it would cost on the hot path, and unsubscribe is rare.

For this to hold, the fields must not be readonly, and System.Linq must be imported. I still need to check whether the subscribe paths add to the list in place, since that would reopen the same problem. If so, they need the same treatment. Tests should pin down three things. A handler that removes itself inside its callback raises no exception. AllTasks removes all of that handler's entries. Other handlers and other task ids stay registered.